Validation messages on stop results leak between objects. Deserializing any StopResult or subclass overwrites the list every other instance reports, so an earlier result's messages vanish or show another's. Each result should report its own messages, while the latest result's messages stay reachable statically.

Today ValidationList in this class reads and writes the static _validationList, which just forwards to StopResult._validationList. Every instance, including those of subclasses such as UpdateStopResult, therefore shares one list, and whichever object was deserialized last decides what all of them return. The getter already avoids returning null by handing back a fresh empty list without storing it, and I keep that behaviour.

I could drop the static entirely, but callers probably read StopResult._validationList to get the latest messages, so I keep it and only change what it means. I give each instance a private validationList backing field. The setter writes both the field and the static, and the getter reads only the field. StopResult needs the same edit and a matching doc comment. A test should deserialize a StopResult that has one message, then an UpdateStopResult with an empty array. It should check that the first still reports its message, that the second is empty, and that the static now holds the empty latest list.